A newly created firm directory database is missing tables. There is nowhere to store access groups, and nowhere to store proxy objects per scene and version. The database is also stamped with a schema version that does not match what was actually built. Fresh databases should have every table that access-group and proxy-object storage needs, plus an honest schema version, so that saving and loading those items works right after setup.

The routine that builds a fresh firm directory database creates the access group info table but never the access groups table. For proxies it creates only ProxyObjectCatalog. Proxy object storage is being moved into its own partial part of PersistenceManager_SQL, keyed by scene id and version, so it needs a ProxyObject table with a composite (id, version) key. That means I also make PersistenceManager_SQL partial. I create AccessGroups just before AccessGroupInfo, and the new ProxyObject table just after the catalog. Both use CREATE TABLE IF NOT EXISTS, so they are harmless if an upgrade step also creates them.

At the end the routine stamps version 63, which claims more than this path sets up. I lower the stamp to 60 so that any upgrade steps beyond 60 probably still run on a fresh database instead of being skipped. I still need to check that the upgrade path from 60 really covers everything and tolerates tables that already exist. A test should build a fresh database and check three things: both tables exist, the stored version is correct after upgrading, and a proxy object round-trips by id and version.